The HUD's ValkyrCard (the glass card with a gold title and rows of headings, colour swatches and sliders) calls its layout and text-measure helpers in an extension-method style on RectTransform and text objects. That style no longer fits how the shared UI helpers are being organised. Other modules, such as the inventory options tab that is gaining a fault-log section, reach the same helpers through the Ui class. The card should build against the helpers in that form and lay out exactly as before, with the same positions, sizes, names and swatch placement.

Today the ValkyrCard constructor creates its root with root.TR("valkyr", 48f, top, W, 200f) and its title with _card.TL. The row-building loop creates headings and slider rows with _card.TL, fills a heading's label through row.Root.Stretch("t", 0f), measures the heading text with row.Label.Measure, and places the swatch chip with row.Root.TL and chip.Stretch("c", -2f). All of these are extension calls. The surrounding calls in the same file, such as Ui.Panel, Ui.Text and Ui.Img, already use the static Ui form, so the file mixes the two styles.

The helpers are moving to ordinary static calls on Ui, probably because they are no longer exposed as extensions or because the extension form is ambiguous now that other code refers to LanlaNia.Components.Ui by its full name. The fix is to rewrite each call site as a static call with the receiver passed as the first argument: Ui.TR(root, ...), Ui.TL(_card, ...), Ui.Stretch(row.Root, ...), Ui.Measure(row.Label, ...). I could keep the extensions as thin forwarders instead. That would mean two ways to call every helper, and it would cut against the Ui-style calls this file already makes, so I convert the call sites rather than add a shim.

Every argument has to stay exactly the same. That covers the names ("valkyr", "t", "h" + i, "r" + i, "sw", "c", "l"), the Pad and Inner offsets, the 46f and 20f row heights, and the swatch chip's x offset of 148f + tw * 0.5f + 10f. Swapping the receiver into the first argument must not reorder anything else. The chip offset depends on the measured width, so Ui.Measure has to return the same vector as the old helper. That still needs a look in the Ui class. I also need to check the rest of the file and other HUD files for leftover extension calls that would stop compiling.

A test, or a visual check, should confirm that the card's root and its children keep the same anchored positions and sizes as before. The swatch chip should still sit 10 units right of the centred heading's end, and the slider rows should still stack at the same top offsets, with the extra 8f gap before a new group and 28f after each heading.